The scene builder wires every public GameObject or Component field by looking up an object with the field's name. BgSkinPanelManager has a field called GemText, but in the scene that field should point at the background purchase gem label, not the main gem counter that is also named GemText. Each field needs to reach its intended object so that gem displays and shop tests behave correctly.

At present Build walks each script's public fields. For any field that is null and is either a GameObject or a Component, it calls Get(field.Name) and assigns the object, or the matching component on it. That name-only rule breaks when two scripts use the same field name for different objects. BgSkinPanelManager.GemText resolves to the same object as the main GemText label, so the background panel writes to the main gem counter. Shop tests that check Text("GemText") could then read the wrong value.

I'd rather not rename fields in the game scripts, and I don't want a per-script special case inside the loop. Instead I'll add a small table of exceptions keyed by script type and field name. A lookup with GetValueOrDefault falls back to the field name, so every other field wires exactly as it does today. The summary comment should say that a few fields are wired through this table. A test should confirm that the main GemText still shows the player's gem count after gems change, for example "3" after the reward ad.